The home cells test the user's type for the pending daily bonus gate in inconsistent ways. Some compare against a `UserType.Visitor` enum, and others use different enum values. This can let guests and signed-in users be told apart wrongly. Every cell should check against the single guest value the server uses, so the gate behaves the same everywhere.

In this cell, the tap handler returns early when `UserData.UserType != UserType.Visitor` and `DailyBonus.IsBonusAvailable` is true. The other home cells repeat this gate. Elsewhere the same idea appears as `FrontpageUserData.UserTypes.NORMAL` or `UserType.UserType_NonAuthenticated`. These are probably leftovers that no longer match the value `UserData.UserType` actually holds. The server's guest constant lives in `Data.Constants.ServerConstants`, so I'll compare against `ServerConstants.USER_TYPE_GUEST` in every cell rather than keep a local enum and map values onto it. The `DRAVAVAN.Utils` import was there for the old type, so it should go; I still need to check nothing else in this file depends on it.

The rule itself stays the same. A non-guest with a pending bonus is ignored, and guests fall through to the tutorial check. The claim-reward panel has to use the same constant. A test should set the user type to the guest value and then to some other value, each with the bonus both available and unavailable, and assert that the handler returns early only for a non-guest with a pending bonus.